An enemy whose laugh particle effect is missing or disabled breaks the jeering behaviour: touching the particle system fails, so the enemy can't taunt, drain self-esteem, or move on to chasing. Enemies should jeer and chase normally whether or not the laugh effect is present.

In EnemyJeeringState, the update reads _haParticleSystem.isPlaying with no guard in two places. One is when the player is within speech-balloon range, where it plays the laugh. The other is when the enemy loses consciousness. The exit path also reads isPlaying before stopping it. If the particle system isn't found (probably because it's inactive, or was removed from the prefab), the reference is null. The first access then throws before the self-esteem loss runs, so the state never completes.

I'll guard each access with Unity's implicit bool check on _haParticleSystem rather than making the particles mandatory. Laughing is cosmetic, so it shouldn't gate gameplay. The bool check also treats a destroyed object as absent. The test deactivates the Ambush enemy's particle GameObject and walks the player in. It asserts that the enemy is in EnemyJeeringState, that Esteem.value drops below 35, and that EnemyMeleeChaseState follows, which covers the exit path too.